When several level-ups happen before the level-up splash is closed, closing it only removes the items from the most recent level-up. Items from the earlier ones stay on screen. Closing before any level-up also relies on a list that does not exist yet. Closing the splash should clear every item shown since the last close.

At present the level-up routine creates a fresh _destroyOnExit list each time it runs, inside the branch guarded by level < _maxLevel-1. It then fills that list with the items it spawns for the splash. If two level-ups happen back to back, for example from one large eat value, the second call throws away the first list. ExitLevelUpSplash then destroys only the last batch, and the earlier items are orphaned. The list is also null until the first level-up, which the current comment admits.

I will create the list once, during startup next to the PlayerPrefs loading, and stop recreating it in the level-up routine, so items accumulate until the splash closes. I still need to check whether ExitLevelUpSplash clears the list after destroying its entries. If it does not, the next close would touch stale references. A test should feed enough eat value (15) to reach level 3 in one step, close the splash, and assert that ItemsGroupe has no children.